Two things break when the simulation does not run in the usual order. First, on a multi-screen setup, a screen whose configuration overrides the horizontal field of view still renders with the default FOV when off-axis projection is used, so the side view comes out with the wrong shape. Second, a databus writer service created while the simulation is already running starts its writers but never disposes them when the simulation ends, and writers added to it later are never initialized. Both should behave the same as in the normal start-up order.

In the camera setup, when `useOffAxis` is set, `Cam.projectionMatrix` is built by `GetOffAxisProjection(Cam, offsetDegrees, horizontalFOV)`. The comment there already states the cause: a custom matrix freezes the projection, so later changes to fieldOfView or aspect have no effect until the next reset. The screen overrides run after this step "so they win over the computed layout", but an FOV override probably only adjusts fieldOfView, and the frozen matrix ignores it. The fix is to read `ScreenConfiguration.OverrideConfig` before building the matrix and pass `HFov` when `FovOverride` is set. When there is no override, `horizontalFOV` is used as it is today. I could reset the matrix after the overrides or rebuild it a second time, but choosing the right FOV at the one point where the matrix is built is smaller and keeps the override order as it is.

In the databus writer service, when `_flowManager.CurrentState` is already `Simulation` at inject time, `InitializeWriters()` runs and then an early `return` skips the `OnWorkflowStateChanged` subscription. As a result, ExitSimulation never disposes those writers. Separately, `AddWriter` only injects the bus and adds the writer to the list. A writer added during simulation never gets `Initialize`, because the state change that would trigger initialization has already happened. I will remove the early return so the handler is always subscribed, and have `AddWriter` call `Initialize` right away when the state is `Simulation`. A writer added before simulation is still initialized by the state handler as before. A writer added during simulation is initialized once, by `AddWriter`, and is not initialized again by the handler.

For the tests, the FOV case needs two screens through the `HardwardSettings` application info with `ScreensCount` 2, and a vehicle asset with a "2" screen layout in which `MainRight` overrides `_hFov` to 40. The test should check that the camera's horizontal FOV is 40 and that `projectionMatrix[0, 0]` equals 1/tan(20°). That element is the one the frozen matrix carries, so checking fieldOfView alone would miss the bug.

For the writer case, a probe writer records its calls and collapses runs of FixedUpdate into a single entry, so the frame count does not affect the result. The test instantiates the `DatabusWriter` prefab inside a running session, adds the probe, steps two frames and stops. The expected sequence is exactly Inject, Initialize, FixedUpdate, Dispose. The test also asserts that the writer object is gone afterwards, which probably follows from the session teardown; that still needs a look.

A related gap in the audio service belongs with this work. `SetVolume` takes `Log10(volume)`, which for a muted 0 gives negative infinity. Clamping the input at 0.0001 makes a muted volume map to the mixer floor of -80 dB, and a boot test with MasterVolume 0 can check that value on the master mixer.